The V8 export plug-in does not build. This file imports the business-layer library under the GARRATO namespace, but other files in the plug-in already use GZTW.AyaNova.BLL. Two of its id-mapping helpers also appear to have names that differ from the ones their callers probably use. Until the namespace and those names line up, the export cannot run.

This file imports GARRATO.AyaNova.BLL, but at least one sibling partial of the V8 class already imports GZTW.AyaNova.BLL, and the BLL types come from there. RootObjectTypes, which appears in the signatures here, therefore probably does not resolve. I will switch the import to GZTW.AyaNova.BLL. Adding an alias or a second using would only hide the mismatch. The same one-line fix is needed in each partial of V8 that still names GARRATO. One of them also imports GARRATO.Profile, which probably should simply go.

The two helpers are the second problem. Getv7v8IdMapNullable maps an empty Guid to null and turns a 0 from the doNotFail path into null. GetEventLogSubstituteUserId handles Guid.Empty and caches a substitute user in EventLogSubstituteUserId. Their callers probably expect the names Getv7v8IdMapNullOk and Getv7v8UserIdAlwaysNoFailSubstituteIfNecessary. I will rename the methods to match those call sites rather than edit every call site, and keep both bodies and signatures as they are. Other partials need the same kind of alignment: the export entry points should take a ProgressForm and follow the Export… naming. After the changes I still need to grep for any leftover old names. The first test to pass is a clean build. After that, tests should check that an empty Guid maps to null and that repeated substitute lookups return the same cached id.